The flying coin pickup effect looks wrong. While the coin is active it keeps growing even after its expand phase should have ended. When it resets it jumps to double size instead of its normal size. The coin should grow only during its expand phase and return to normal scale afterwards.

In FlyingCoins, the growth step adds 0.1 to each axis of localScale, and it is gated on `active`. It should be gated on `expand`. Just above, the code sets `expand = false` to end the growth phase, but because the scale check reads `active`, the coin keeps growing every frame for as long as it is active. The flag that is meant to stop the growth has no effect. The reset branch fires when any axis drops below 1. It sets the scale to 2 on every axis, re-arms `expand` and clears `active`. That leaves an idle coin at double size, so the next activation starts from that inflated size.

I'll gate the increment on `expand` and reset the scale to 1 on each axis. That makes a resting coin sit at its normal size. Only this file changes; whatever triggers `active` still needs a look to confirm it doesn't rely on the old size. A test should check that the scale stops increasing once `expand` is false, and that it equals one on every axis after the reset.